The HUD config loader refers to the config file path through an opaque field named `crw`, and the rest of the class uses similarly meaningless names. Give this path, and the related fields, descriptive names so the load and save code is readable and maintainable.

Right now the loader checks `File.Exists(crw)` and then reads lines from `crw`. When there is no file, it loops over an empty array and every scalar setting keeps its current value. The name `crw` says nothing about what it holds. The same field is also used by the save path for its exists check, its read, and the final `File.WriteAllText`, so a reader has to trace it back to learn that it is the HUD config file. I am renaming it to `hudConfigPath` and not adding a comment, because the comment would only cover one use site, while the same obscure name shows up wherever the path is used.

This is a pure rename and behaviour must not change. The missing-file fallback and the catch for read errors stay the same. Every reference has to move together: the loader, the saver's read and write, and probably the field declaration elsewhere in the partial class. The other renames across the class (vitals, nozzle/charger state, mileage header fields) have to be done consistently too. A build plus a round-trip save-then-load test that checks the settings survive unchanged covers the change.